The news management panel casts list and combo box selections and item sources through `object` before casting them to the real type, for example `(NewsMessage)(object)this.lbNews.SelectedItem`. These double casts add noise, make the code look as if it is working around a type problem that does not exist, and make the handlers harder to read. The intermediate `object` cast should be dropped everywhere in the panel so each cast says only what it means. Runtime behaviour must stay exactly as it is today, including which messages are saved, deleted, inserted and targeted.

Throughout the panel, values read from WPF controls go through an intermediate `(object)` cast before the real cast. This happens in the delete-success path that removes `thisnews` from the list's `ItemsSource`, and in the selection handling that reads `TargetUserName` from `lbNews.SelectedItem`. It happens when saving with `SaveNews`, when inserting a new entry at index 0, when calling `WS_DeleteNews`, and in the target combo handler that reads the selected `NewsMessage` and `CustomerProfile`. `SelectedItem` and `ItemsSource` are typed as `object` and `IEnumerable`. Casting them to `NewsMessage`, `CustomerProfile` or `ObservableCollection<NewsMessage>` is already an explicit reference conversion, so the extra `(object)` step does nothing at compile time or at runtime.

Nothing is broken here. The cost is readability: the pattern suggests some type incompatibility the reader has to hunt for. The fix is to use plain direct casts everywhere the pattern appears.

I could also switch to `as` casts with null checks, or to pattern matching such as `is NewsMessage news`, since several call sites already guard with `is NewsMessage` and then cast again. That would change the failure mode. Where a cast currently throws `InvalidCastException`, it would silently become null, or the control flow would be reshaped. I want a behaviour-neutral cleanup, so I keep the existing cast semantics and only remove the redundant step.

On edge cases, a direct cast of null stays null, the same as before. In the target combo handler, `news` can still be null when nothing is selected, and the existing `news != null` check still covers that. If `ItemsSource` were ever something other than `ObservableCollection<NewsMessage>`, the cast would throw exactly as it does now. The `is` guards before the save and delete calls stay in place, so those casts still cannot fail. No other files need to change, because the types involved and the surrounding logic stay the same.

Since behaviour is unchanged, a test only needs to confirm that nothing regresses. Selecting a message with a null `TargetUserName` still checks the all-customers option and clears the combo. Selecting one with a user name still selects the matching profile without setting `isEntryChanged`. Adding a new entry still inserts it at position 0, and a successful delete still removes the message from the list and collapses the content panel.